Two problems affect registration. First, a member whose email address contains a plus sign, such as "liisa+kilta@…", cannot register and fails the registration check, even though the server has that exact address. Second, on the Garvivel registration page, if loading the role list fails once, the page keeps showing the temporary-problem message and never shows the roles, even after the user returns to it. Both should work: such addresses should match, and the roles should load when the page is shown again.

In LoginManager, RegisterUser and the OnkoKayttajaRekisterissa check build their query strings by joining the raw values. A '+' in the email reaches the server as a space, and a '&' would split off a new parameter. The server therefore looks up a different address and answers no. I will URL-encode every value with System.Net.WebUtility.UrlEncode: jasennumero, email, puhelin, and postinumero or hetunLoppu. I will not encode only the email, because all of these come from user input and the same fault applies to each. The bare OnkoKayttajaRekisterissa flag and the parameter names stay as they are, since only the values need encoding. Empty strings encode to empty, so the existing calls with "" behave as before. I will also update the comment in RegisterUser, which currently describes the unencoded behaviour.

For the Garvivel page, the roles are probably fetched only once, when the page is created. A failed fetch leaves the error message in place for good. I want the fetch retried when the page appears again and the roles are still missing. I need to check how RegisterGarvivel loads them and where the message "Tietojen lataamisessa ilmeni tilapäinen ongelma" is set.

The tests should fix both behaviours. For the roles, I point KILTA_WEBAPI_URL at a port where no server answers and open the page. I wait for the error message and then restore the real URL. Next I push a plain ContentPage, go back, and assert that "Huoltovastaava" appears and the error is gone. For the encoding, I give member 100103 a plus-sign address and assert that both the check and the registration return true. Registration gives the member a new password, so the test starts a fresh server afterwards so later tests get the seed data again.